Loading a configuration that has no exporter, while an exporter (even an unfinished one) is chosen in the workbook, leaves the old exporter behind. The overview's exporter choice still shows the previous selection rather than none. Selecting an exporter position past the last one throws instead of simply leaving no exporter. Worst of all, with no exporter active, edits to import sheets are never reported as changes, so the user can lose work without a save prompt. After such a load, no exporter should be active or selected, and import-sheet edits should still count as changes.

Today DeleteExportClient calls RemoveExportClient on the current exporter handler and sets confighaschanged, but it leaves both exportsetuphandler and exportinstance set. The method that picks an exporter by index first calls DeleteExportClient and then builds a new GuiExporter only when the index is in range. When the index is past the end, the stale handler survives, the ExportSetupHandler != null check passes, and ExportPlugins[index] throws. SetConfiguration compares exportinstance against each entry of ExportPlugins to tell the overview which index is active. Because nothing resets that choice, a file with no exporter probably leaves the overview on the old selection.

I want DeleteExportClient to mean "no exporter is active afterwards", so it will null both exportinstance and exportsetuphandler. The selection method will then set exportinstance together with the new GuiExporter, keeping the two in step. I prefer this to guarding the index in the selection method, because every caller of DeleteExportClient then sees a clean state. In SetConfiguration I will call Globals.Overview.InitafterConfigLoad(-1) before the loop. When no exporter matches, the overview shows none, and a match found in the loop can still set the real index. The doc comments on DeleteExportClient, ConfigChanged and that overview step need updating to match.

ConfigChanged currently returns false as soon as ExportSetupHandler is null, which skips the import sheets entirely. I will drop that early return and guard only the exporter check, so import setups are still asked via ConfigurationChanged. The rule for either plugin list being empty stays as it is. The test should choose an unfinished exporter, load a definition whose Exporter is null, and check that the overview's exportChoice combo has SelectedIndex -1. It should then pre-validate, edit an import sheet value such as the update rate, and assert that ConfigChanged returns true.